Icicles never spawn on some valid spots. The topmost eligible floor below the top one is never picked, and neither is the last waypoint on any floor. Icicles should be able to appear at any waypoint of any floor except the first and last floors.

When the icicle starts, it picks a floor with UnityEngine.Random.Range(1, floors.Count - 2) and then a waypoint with Random.Range(0, waypoints.Count - 1). For integers, Unity's Random.Range excludes the upper bound. So the floor pick never returns index floors.Count - 2, and the waypoint pick never returns the last waypoint. Whoever wrote it probably treated the maximum as inclusive and subtracted one too many. The fix is to pass floors.Count - 1 and waypoints.Count as the exclusive maxima. That keeps floor index 0 and the top floor excluded, which seems intended, and makes every waypoint eligible.

There are edge cases. With only two floors the floor range becomes Range(1, 1). That probably returns 1, which is the top floor, so it still needs a look. A floor with no waypoints would still fail to index. Positioning and LookAt stay the same. A test should confirm that over many samples every middle floor and every waypoint index, including the last, gets chosen, and that floor 0 and the top floor never do.